The daily-challenge modifiers on the challenge object now go by new names, such as wolf mode and elite mode, and ending a challenge uses a new deactivation call. This spawning code still refers to the old names, so it no longer builds. It should use the current names and keep the same behaviour.

Today, when choosing the daily-challenge monster type, this code checks `DailyChallenge.WolfChallenge` first, then `BadassChallenge`, and otherwise falls back to the current map unit's boss. `MoreMonsters` multiplies the monster count rate by 1.5. On a successful finish it reports the result with `OnFinishDailyChallenge(true)`, calls `DailyChallenge.Finish()`, and opens the end window. The challenge type now exposes `WolfMode`, `EliteMode` and `DeactivateChallenges()`, and other callers are moving to names like `DarkTarot` and `BigMap`. So the old references have to change here as well.

I'm only swapping identifiers. The wolf-before-elite order stays, the boss fallback stays, and the finish call keeps its place between the completion report and opening the window. I still need to check that `DeactivateChallenges` clears the same state `Finish` used to clear, since the end UI reads hero data right after it. A test should confirm that wolf mode picks `DailyChallengeWolf` even when elite mode is also set, that elite alone picks `DailyChallengeBadass`, and that finishing a challenge leaves it inactive.